The database loaders, including the route loader in DRDataRoute, read result columns by position through a counter named `kun`. The name says nothing about its purpose, so readers have to rely on the Japanese comment, and some loaders have no comment at all. Give the counter a descriptive name, and use that same name in every loader that reads this way, so the code says it is a column position in the SELECT's order. Loader behaviour must not change.

In DRDataRoute, both row loops reset `kun` to 0 for each row. The first loop reads ID, grade, goldMax and a nullable gainGoldID. The second reads route_id and wave_id. After each read the counter moves on by one. The nullable read checks IsDBNull and reads at the same index before the counter advances, so it stays a separate increment and does not become `++` inside the expression. The other loaders follow the same pattern: DRDataQuestStatus, QuestTransformation, QuestOpenCondition, QuestSortieCondition, QuestTip and QuestSortieConditionSet. Some of them increment inline and some on separate lines. I am renaming the counter to `columnIndex` everywhere and leaving the increment style as it is, because changing the style could break the IsDBNull-then-read ordering.

This is purely a rename. The reads, types and column order stay exactly the same, and so does the dependence on the SELECT's column order. The existing `// kun:ロード条件クエリの順番` comments and the English note in DRDataQuestTransformation that mentions `kun` need their text updated to the new name, or they will point at a variable that no longer exists. I should search the project for any other `kun` that is left over. No new test is strictly needed. A quick load of each table that compares the loaded values against known rows would confirm the indices still line up, especially around the nullable columns.